The Wi-Fi panel can throw when a scan comes back with a current connection but no full network list. Refreshing the connection details then fails with a KeyNotFoundException on the channel lookup. There is a second problem: the channel and congestion texts stay red after the number of networks sharing the channel drops out of the flagged range, because nothing resets them. The panel should skip scans that have no full list, treat unknown channels as uncongested, and show the default text colour whenever congestion is not flagged.

Today the refresh bails out only when the scan result is null or when both `current` and `all` are null. A result with a current connection and a null `all` list passes that guard. The chart and `ChannelCounts` are built from the full list, so later the current-connection code indexes `ChannelCounts[currentConnection.Channel]` and throws, because that channel was never counted. I'll tighten the early return so it fires whenever `all` is null, since without it there is nothing to chart. I'll also make the lookup defensive with `GetValueOrDefault`, so a channel that is absent for any other reason reads as 0 instead of throwing. I prefer doing both over wrapping the lookup in a try/catch, because a missing key is an expected state here, not an exceptional one.

The colour logic assigns red to `channelText` and `congestionText` only when `num` matches one of the configured counts from `AutomationValueLookup`. No branch resets the colour, so a brush set by an earlier refresh outlives the condition that caused it. I'll add an else branch that calls `ClearValue(TextBlock.ForegroundProperty)` on both texts. Clearing, rather than assigning a fixed brush, lets the style or inherited foreground come back. I need to check whether other code sets those foregrounds locally and expects the value to persist.

Tests should cover three things. A scan with `current` set and `all` null should return without throwing. A channel absent from `ChannelCounts` should produce a count of 0 and no exception. After a flagged count is followed by a non-flagged one, both texts should have no local foreground value.